The handbook operations in the Hub data source still use older calls that the rest of the data sources have moved away from. Each operation catches API failures through the relative name `Hub.Clients.ApiException`, which is fragile inside the `Daldevel.RemoteDesktopManager.Business.DataSources` namespace. The history-loading path also shows and clears its loading indicator through `AppView.BeginLongOperation`/`EndLongOperation`, while sibling data sources now use `UIManager.ShowWaitProgress`/`HideWaitProgress`. This file should match those sources, so that it builds against the current APIs and its loading indicator behaves like the others.

Every handbook method in this file, for create, delete, delete history, get pages, get histories and update, wraps its call to `DaldevelHubDataSourceManager` in a try block. Each one catches `Hub.Clients.ApiException` and passes it to `HandleApiException`. That name is relative, and from within `Daldevel.RemoteDesktopManager.Business.DataSources` the compiler has to resolve `Hub` against the enclosing namespaces first. If some other `Hub` is visible at one of those levels, the lookup could land on the wrong symbol or stop compiling. Writing `Daldevel.Hub.Clients.ApiException` in full removes that ambiguity and leaves the handling itself unchanged.

The history method loops over pages, and its comment notes that each page costs its own request, so it brackets the whole loop with a loading indicator that a finally block always ends. Today that indicator is `AppView.BeginLongOperation(MsgResources.Loading)` paired with `AppView.EndLongOperation()`. In another data source, `Managers.Program.UpdateUICommonResource` has already been replaced by `UIManager.ShowWaitProgress` and `UIManager.HideWaitProgress` in the same begin-before-try, end-in-finally shape. I'll follow that pattern here rather than keep a second mechanism. I'm keeping the call outside the try and the hide inside finally. That way, an early return, a caught `ApiException` (after which the method returns null), or any other exception still clears the indicator. I'll also check that `UIManager` resolves from this file's usings and that show and hide are meant to be paired one-to-one.

There is no logic change, so a test would mainly pin down behaviour. An `ApiException` thrown by the manager should still reach `HandleApiException`. The history call should return null after a caught failure, and the wait progress should be hidden exactly once whether the loop succeeds or throws. I should also search the project for any other unqualified `Hub.Clients` references that may need the same fix.